Two things the user does to notifications that come from the server get undone by the next refresh. If they snooze a server notification, the snooze is lost when the server sends the row again. If they finish a server notification and clear it from the history, it reappears on the next refresh, and the same happens after a restart. Snoozes and clears on server notifications should last through repeated refreshes and app restarts. Otherwise the user keeps dismissing the same items and cannot trust the list.

Today a server row with the same deduplication key as an existing server item is merged into that item in PublishAsync. The comment there says the content is mirrored while read state and status are kept as the user left them. The due date is not in that kept set. It probably comes from the request, the same way the other content fields do, so each refresh overwrites the later DueAt that Snooze wrote. ClearInactive runs ExpireDue and then removes every item whose Status is not Active, and nothing remembers what was removed. The next publish of that key finds no match and inserts a fresh active item. The store document only holds Items, so a restart cannot help either.

For the snooze, I want the merge to keep the later of the existing and incoming due dates. Taking the maximum covers both directions. A snooze that pushed the date later survives a republish. If the server itself moves the date further out, that still wins. I prefer this to adding a separate "snoozed" flag, because the due date already carries the state the list sorts and expires on. If DueAt is nullable, Enumerable.Max skips nulls, so a request with no due date does not wipe out a snooze. That needs a look at the item type. The merged item then goes through the existing `updated != existing` comparison, so an unchanged republish still causes no write and no event.

For clearing, the center has to remember which server keys the user removed. I'll keep a HashSet of strings with ordinal comparison. In ClearInactive I add the DeduplicationKey of every non-active item whose Origin is Remote and whose key is not null, just before RemoveAll. Local notifications are left out on purpose, because their keys can legitimately be published again. In PublishAsync, a Remote request whose key is in the set returns early, before any lookup or insert. The caller still expects an item back, so I return the request applied to a blank item. That item is never stored, and nothing is saved or raised.

The set has to be persisted, or the restart case fails. The store document gains a list of cleared keys, written next to Items in Save. Load now returns the whole document rather than the sorted item list, and the constructor does the CreatedAt ordering and builds the set. Older store files have no such property, so the initializer leaves it as an empty list. Unreadable files still fall back to an empty document. The set only grows. It holds bare keys, so for now that seems acceptable, but pruning keys the server no longer sends may be worth doing later.

Separately, the notifications page's dwell auto-read has a related annoyance. When the list falls back to the first item, that item is marked read and sorts lower. Then the new first item is read in turn. I'll pin the fallback selection in OnAfterRenderAsync and only schedule the read when the shown item is the selected one.

The test should snooze one server row and complete another, then call ClearInactive. It then starts a new context on the same app data directory and republishes both rows. It asserts that exactly one notification remains and that its DueAt equals the snooze time. A page test should check that opening the page reads only the shown item, and that an older item stays unread after the dwell would have passed.